SDKTools.ReadFile returns only the first line, so text with line breaks comes back cut short. Rewriting a file with shorter text leaves old bytes behind. S_FileOpt.CrateFile leaves the new file locked. Saved text should read back whole, and a new file should be free for immediate use.

Right now SDKTools.WriteFile opens with FileMode.OpenOrCreate, which keeps the old length, so shorter text leaves stale bytes after it. It also writes with WriteLine, and ReadFile calls ReadLine, which returns only the first line. I'll switch the write to FileMode.Create so an existing file is emptied first. On the read side I'll use ReadToEnd and strip one trailing Environment.NewLine, the terminator WriteLine adds, since StreamWriter probably uses that by default. I prefer this to dropping WriteLine because what is already stored keeps reading back the same way. Only one terminator is removed, so text that itself ends in a newline keeps it, and a "\n" inside the text survives.

In S_FileOpt.CrateFile, File.CreateText returns a writer that nobody closes, so the handle stays open. Closing it right away fixes that. The tests should check two things: the file can be opened with FileShare.None right after CrateFile, and "first\nsecond" reads back whole.